The card accessor add/edit form in the management plugin no longer builds against the current Presentation.DTO contract. The activity status values it checks and assigns have been renamed. The counters copied from a group's accessor template also no longer fit the list the form binds to its counter list box. Other accessor and group editors across the client are in the same state. The form must compile again and behave exactly as before: "activate now" maps to an active accessor, and everything else maps to an inactive one.

Right now the form compares Accessor.Activity and group.AccessorTemplate.Activity against ActivityStatus.IsActive to decide whether to tick checkActivationNow. When saving, it writes IsActive or NotActive depending on that checkbox. The DTO enum now exposes Active and Inactive, and the sibling forms are switching to those same names. That includes the operation accessor form that used ACTIVE/INACTIVE and the group form that used Activate/Block. This file has to follow. The mapping is one to one: IsActive becomes Active and NotActive becomes Inactive. The meaning does not change, so "from date" and "no activation" still save Inactive, as they do today.

The second break is in loading from a group. The form copies the template counters with Copy() and assigns the result to counters, which is then bound to listBoxCounters. Copy() now probably returns a more specific counter type, so the List of that type can't be assigned to a list of Presentation.DTO.AbstractCounter. I'd rather cast to AbstractCounter before ToList than change the declared type of counters. Other code in the form may depend on that declared type, and the existing-accessor branch binds the same field. This keeps the element type stable.

A test should cover three things. An accessor whose Activity is Active checks "activate now" on load. Saving with that box unchecked yields Inactive. Counters copied from a group template still show up in the list box and stay independent of the template, as the comment about parent validators expects. The other files already move to Active and Inactive, and I still need to look for any remaining references to the old names.